The event-tracking method in TrackingManager uses throwaway local names — `arr`, `end` and `kek` — for the tracking parameter values, the dictionary of event parameters sent to the second tracking backend, and the loop variable. These names say nothing about what the data is, so the code is hard to read and review. Rename them to descriptive names, with no change in behavior.

Today the method copies `input` into a string array sized to `m_arrParamNames.Length`. For Google it logs a screen with element 0, or an event with elements 0 to 2. Unless the type is `TrackingType.PurchaseComplete`, the second branch builds a dictionary that starts with a "category" key. It then walks the array, pairing each non-empty value with `m_arrParamNames[index]`. The logic is fine, but `arr`, `end` and `kek` hide what each piece holds. `end` reads like a flag or terminator rather than the event payload.

I'll rename these three locals only: `paramValues`, `eventParams` and `paramValue`, to match `m_arrParamNames`. I'm deliberately not changing anything else. The loop still copies `input.Length` elements into an array sized by `m_arrParamNames.Length`. The manual `index` counter stays, as do the empty-string skip and the purchase early return. All the names are locals, so no other file needs updating. Existing tracking tests, if there are any, should pass unchanged. A quick check is that an event call still produces the same category key and the same name-to-value pairs as before.